The conventional O2 sensor voltage request still refers to its linked-PID marker and its code, name and description through the old request member names. The shared request base class and the wide-range O2 classes now use PID-prefixed names. This class needs to follow the same naming so the project builds. A linked instance must keep its trim wording when renamed and must still skip decoding.

Today O2SensorVoltage stores the constructor's linked PID in MyBase.LinkedPID. When the bank or sensor changes, it passes that value to GetCodeFromBankSensor, GetNameFromBankSensor and GetDescrFromBankSensor and writes the results to RequestCode, RequestName and RequestDescr. ProcessReturnValue only decodes when LinkedPID is zero. The wide-range voltage and lambda classes are moving to PIDLinked, PIDCode, PIDName and PIDDescription. That suggests the base members are being renamed, so this class has to switch too. Keeping the old names as aliases on the base would leave two names for one piece of state, so I would rather update every caller. The meaning stays the same: zero still means the decoding instance and nonzero the linked one.

In this file that means three places: the constructor assignment, the rename method that rebuilds code, name and description, and the gate in ProcessReturnValue. The wide-range siblings also switch from ByteMath.CombineBytes to UnitConverter.CombineBytes, so I should check whether this class calls ByteMath anywhere. Tests should cover three things. A linked instance renamed to another bank and sensor keeps the trim code, name and description. An unlinked instance keeps the voltage wording. A linked instance's ProcessReturnValue returns its existing Value without decoding.